A SQL Server (Sql2005) data source whose configuration section has no Port entry currently gets PostgreSQL's port, 5432. Now that such sources are connected through SQL Server's own client, that default points at the wrong port. SQL Server sources should default to SQL Server's standard port, 1433.

When the configurator reads a DSN section, it always calls ReadLong for "Port" with a fallback of 5432, whatever the driver type. That was harmless while only PostgreSQL sources were ever connected. The connection code now builds a SqlConnectionStringBuilder whose DataSource is Server + "," + Port, so a SQL Server section that leaves Port out is sent to 5432. The type is parsed into dsn.Type just before the port is read, so I can choose the default from it: 1433 for Sql2005 and 5432 for everything else.

I could instead leave the port out of DataSource in the connection code when it is unset. But that code always appends the port, and the other defaults (Server, Database, User) are already decided here, so keeping this one here too is simpler. An explicit Port still takes precedence, and non-Sql2005 types keep 5432. An unknown type string still fails at Enum.Parse before the port is read. Tests should check three cases: a Sql2005 section without Port yields 1433, a PostgreSql section without Port yields 5432, and an explicit Port is kept for either type.